The angle α is read from comboBox7 with its own inline number parsing. It strips the degree sign and accepts a comma or a point as the decimal mark, so it duplicates the rule used for the textbox fields. The façade calculation does the same for the wall's RAtr value in comboBox6. Numbers in combo boxes and text boxes should be read through one shared comma-or-point rule, so the rule is defined once and cannot drift between fields.

Today TryNumber takes a TextBox and parses its Text after swapping commas for points, with NumberStyles.Float and the invariant culture. Alpha cannot use it, because comboBox7 is not a TextBox. So Alpha repeats the same double.TryParse call on the text after trimming the trailing '°'. The façade code has the same duplication for comboBox6, after removing "RAtr=" and splitting on spaces. The cause is only the parameter type. Parsing needs nothing from the control beyond its text.

I'll change TryNumber to take a string. Alpha and the comboBox6 parse can then call it on their cleaned-up text. Another option would be an overload per control type, but that ties the helper to WinForms for no benefit. Every existing caller now passes .Text: textBox488 here, and in the façade file textBox491, textBox493, the window, grille and insulation inputs. Behaviour should stay the same, including NaN from Alpha when parsing fails. A test should check that "12,5°" and "12.5" both give 12.5 and that empty text fails.